In GamePauseHandler's pause path, the local names for the GameStage object and its child transforms are `go` and `array`. They say nothing about what they hold, so the pause logic is harder to read and maintain. I'd like them renamed to descriptive names, with behaviour unchanged.

When pausing, the handler calls LeanTween.pauseAll(). It then looks up "GameStage" with GameObject.Find and stores the result in `go`. It collects every Transform under it, GameStage included, into `array` and walks those transforms to inspect their MonoBehaviours and Renderers. The names `go` and `array` are generic placeholders. A reader has to trace back to the Find call to know the object is the stage and the collection is its transforms. I'll rename them to `stage` and `stageTransforms` and leave everything else alone. That keeps the change easy to review, and I'll leave the loop variables `f`, `gs`, `g` and `r` for a separate pass.

This is a pure rename of locals, so nothing outside the method needs to change. The existing comments still describe the code correctly, including the warning that a missing GameStage would throw. I'm not adding a null check here because that would change behaviour. No new test is needed. Pausing should still freeze the tweens and walk the same transforms as before, and a quick manual pause and resume in play mode is enough to confirm it.